The mesh quality panel identifies its colouring choices by its own names (appearance, quality, aspect ratio, Jacobian ratios, warping, parallel deviation, max corner angle, skewness, orthogonal quality, edge length, condition number). MeshColoringEnum only has the MESH_COLOR_* codes, so the panel can't refer to these by name. Colouring by condition number is also missing. Add the panel's names to the enum and support condition-number colouring.

MeshColoringEnum today lists the MESH_COLOR_* codes, and its last member is MESH_COLOR_BY_DYNA_WARP_ANGLE = 22. The panel's names mostly correspond to existing codes. Appearance is the default colouring. Orthogonal quality corresponds to the ortho-angle code, and edge length to the minimum edge length code. I'll add these names as aliases that are assigned from the existing members, not from repeated literal numbers. That keeps them in step if the base codes ever move, and it means a value from the panel passes through to the native side unchanged. Condition number has no existing code, so it gets 23, the next number after the last code. Because the aliases share values, Enum.ToString and GetName give an unspecified name when several names share one value. Any code that maps values back to names needs to be checked for that.

This is probably an interop enum. The native side, and any switch or lookup keyed on these values, probably needs to accept 23, and the panel code needs updating to use the new names. A test should check that each alias equals its base member. It should also check that eConditionNumber is 23 and doesn't collide with any existing value.